The Bluetooth controller in the Android project is hard to read and easy to break. It hard-codes Android string literals for the Bluetooth system service and the adapter state-change action. Its scan broadcast action is typed out by hand here and in the scan-result receiver, so a typo in either copy silently stops averages from being reported. Its field is named `Bluetooth`, which is confusing next to the Android.Bluetooth types, and it has unused usings. The cleanup should change no behaviour: scanning, state listening and reporting must work exactly as before.

Right now `BluetoothController` gets the manager with `GetSystemService("bluetooth")` and registers its state receiver with a raw "android.bluetooth.adapter.action.STATE_CHANGED" filter. `SendScannedIntent` passes "fi.symeria.SYMERIA_CODER_SCANNED" to `InitializeWithScanAction`. The comment there warns that this must match `ScanResultReceiver`'s intent filter. That same literal also appears in the receiver's `[IntentFilter]` attribute and in `MainActivity`'s `RegisterReceiver` call, so three copies have to stay identical by hand. The `MobileCommunication` field is called `Bluetooth`, which reads like a type or namespace. `Android.OS.Storage` and the static import of `BluetoothClass` are not used.

I'll use the framework constants `Context.BluetoothService` and `BluetoothAdapter.ActionStateChanged`, which should carry the same values as the literals. For the scan action I'll put the string in one shared constant, `ScanIntents.ScannedIntentAction`, and point all three sites at it. It has to be a compile-time `const` rather than a static readonly field, because the receiver uses it inside an attribute. It should keep the current value so that broadcasts still match. I'll rename the field to `mobileCommunication` and fix the `SetScanning` overloads and `SendScannedIntent` to match. Since the class already uses the Android.Bluetooth types, I'll check that nothing else depends on the dropped usings.

None of this should change runtime behaviour, so testing means confirming equivalence. Starting a scan through `SetScanning`, with and without a reader MAC, should still deliver averages to `ScanResultReceiver`. Toggling Bluetooth should still reach `BluetoothStateReceiver`.